When the host leaves their own lobby, the lobby-closed notification fires as though someone else closed it, so the UI probably shows a misleading "lobby closed" message. Leaving yourself should be silent, and the lobby should disappear from the lobby list afterwards.

Only a test is being added here. It pins down how MatchFlowService behaves when the local player leaves. Leaving should end the lobby without raising OnLobbyClosed. That event exists to tell the player that the lobby went away from under them, for example because the host closed it. A voluntary leave is not that case. I infer that LeaveAsync, or the lobby-left callback it triggers, may currently route through the same path that raises OnLobbyClosed. I still need to check that against the service code rather than assume it.

The test is LeavingYourselfDoesNotReportTheLobbyClosed. It hosts as Hanna using the existing Client and OnMainThread helpers, subscribes to OnLobbyClosed only after hosting, and then calls LeaveAsync. It asserts two things: the flag stays false, and GetLobbyListAsync returns no lobbies. The second assertion guards against the fix simply skipping the close. Subscribing after hosting keeps any events raised during setup out of the result.